The Mac proxy display code is hard to read because many public and internal methods take parameters with single-letter names such as e, s, a, n, f and v. Nothing about them tells you what they are. In SetTextMode you cannot tell which argument is rows and which is columns. In MoveRect it is unclear which argument is the source and which is the destination. The same problem shows up in the application entry point and the session-container factory. I want every parameter to have a descriptive name, with behaviour left exactly as it is, so the code can be maintained and reviewed safely.

The display class currently gets through the whole graphics surface with parameters named e, s and a. GetBitmapFormat(int e) indexes bitmapFormatMap, and SetDisplayJPEG(byte[] e, RECT s) feeds e to a CGDataProvider and places the image at s.Left, s.Top. SetDisplayBitmap(e, s, a) checks a for the RLE4 flag and the 32-bit alpha format, then validates e against s.Width, s.Height and bytesPerRow. SetGraphicsMode(e, s, a) builds a bitmap context that is e wide and s high. SetTextMode(e, s) stores e into textRows and s into textColumns. MoveRect(POINT n, RECT f) copies from n into f. The names are not just uninformative. In places they suggest the wrong reading, because e means a container in one method, a byte array in another and a width in a third.

The cause is nothing more than naming, so the fix is to rename each parameter after the role it actually plays at its use sites. The names become shape/isAlpha/version for the cursor cache entry and graphicsContainer for the constructor and Init. SetDisplayJPEG gets data/rect, SetDisplayBitmap gets data/rect/format, and SetTextScreenData gets screenData. In SetTextMode the first value goes to textRows and drives textHeight, and the second goes to textColumns and sizes the measurement string, so they become rows/cols. In MoveRect the POINT is the source origin and the RECT is the destination, so from/to fits. The int key of bitmapFormatMap is probably a bits-per-pixel value, so I'm calling it bpp. I'm using the same name for SetGraphicsMode's third argument, which its body never reads in the code I'm touching. In DefineCursor I rename s to shape but leave isa and version as they are, since those are already readable.

I considered adding comments or wrapper types instead, but that adds surface without removing the confusion at the point of use. A straight rename keeps every expression identical apart from the identifier. Using from as a parameter name is fine in C#, because it is only a contextual keyword inside query expressions. In DefineCursor, the ref shape.csBits argument and the later construction of the cache entry still refer to the same local copy of the parameter, so the adjusted bits are still what gets cached.

The one behavioural edge is callers that pass named arguments. Any call written as e: or s: would stop compiling, so I need to search the solution for those. Where these methods implement an interface or override a base member, the parameter names there may differ. That is allowed, but it is worth aligning them so named-argument calls through the interface match. I probably should not touch AppDomainUnhandledException(object sender, UnhandledExceptionEventArgs e), because e is the conventional name for event arguments.

Other places get the same treatment. Main(string[] e) becomes args and is passed on to NSApplication.Main. CreateRemoteControlScreenContainer(RemoteControlSessionInfo e) becomes sessionInfo and is forwarded to the window controller. Some further files likely have the same pattern and should be swept in the same pass so the convention is consistent.

Because this is meant to change nothing, the important check is that the project builds cleanly and existing behaviour holds. If tests exist or get written, they should pin down a few things. SetTextMode should keep assigning its first argument to textRows and its second to textColumns. SetDisplayBitmap should still throw "Invalid bitmap size" when data is null, when either dimension is not positive, or when bytesPerRow times height exceeds the buffer. It should still throw "Unsupported bitmap format" for formats other than RLE4 with 32-bit alpha. MoveRect should still read from the point and write into the rectangle.